The public script-host methods in the IxreVio namespace take parameters with double-underscore prefixes such as __strModule, __strMethod, __strField, __strProperty, __Arguments and __strAssemblyName. These names go against ordinary C# naming. They read like compiler-reserved identifiers and they clutter IntelliSense and any caller using named arguments. Please rename these parameters to plain camelCase across AddReference, Invoke (both overloads), InvokeMethod, InvokeField and InvokeProperty. Behaviour, thrown messages and logging must stay exactly as they are, so the public surface is consistent and readable.

Several methods in this class share the same shape today. Invoke, InvokeMethod, InvokeField and InvokeProperty check IsCompiled and theCompiledAssembly, then look up a type in the compiled assembly by module name. After that they look up a method, field or property and either create an instance or call into scriptobj. On failure they throw or trace a formatted Chinese message. AddReference just adds a name to theParameters.ReferencedAssemblies. Every one of these parameters has a leading double underscore, and the object array is __Arguments, in Pascal case with the prefix. Nothing in the logic needs those names. They are simply noisy and break common C# conventions for parameters.

I want a pure rename. That means strAssemblyName, strModule, strMethod, strField, strProperty and arguments. I'm keeping the "str" prefixes because the rest of the file uses Hungarian-style locals like oModuleType, oMethodInfo and oObj. Dropping only the underscores keeps the style consistent and leaves the change small. A fuller rename to moduleName or methodName would touch more and mix two styles in one class. I'm not factoring the repeated type-lookup block into a helper either. That is a behavioural refactor, and it belongs in its own change.

The edge cases are all about not changing anything by accident. Each string.Format call has to keep the same placeholders and the same argument order. InvokeField formats with strModule and strField, InvokeProperty with strModule and strProperty, and both keep the slightly odd "方法" wording in their parameter-error message. The checks against TargetParameterCountException and the general Exception catch that returns null stay as they are. So does InvokeMethod's extra call to writeLog. The body of InvokeField's try block is outside what I'm editing. I need to check it has no reference to the old field name, or the build breaks. Any remaining __strField there would be a compile error, and that makes it easy to catch.

The compiled-script side deserves a thought. Scripts are compiled at run time. If any script code or reflection call looked up these host methods by parameter name, it would break. That seems unlikely, because callers pass positional arguments and the object array. Still, I should search the project for named-argument calls such as InvokeMethod(__strModule: ...). Those would stop compiling after the rename. Parameter names are not part of the binary signature for positional callers, so existing compiled consumers keep working. Source that uses named arguments is the only break, and the compiler will report it.

Nothing else should need to change. The doc comments above AddReference and Invoke don't use param tags naming the old identifiers, so they stay valid. If other XML docs elsewhere refer to the old names, they would now be stale. A quick search for "__str" and "__Arguments" across the project will confirm none are left.

For tests, a rename has little new to pin down, but a small regression check is worth having. It compiles a trivial script, calls Invoke with module, method and arguments, and checks the return value. It calls Invoke(strModule) then InvokeMethod and InvokeProperty against scriptobj, and it reads a public field through InvokeField. It also confirms that an unknown module still throws with the module name in the message. An unknown method should still throw with the "module::method" text, and a wrong argument count should still raise the parameter-error message. These tests show the renamed parameters still reach their format calls in the same positions.